The card pool view in the deck editor can end up with fewer pooled item objects than it needs to fill the visible area, so cells are missing after a layout refresh. Also, sorting items by position treats two items at the same position as unequal, which breaks the sort contract. I want the view to fill correctly and the position ordering to be consistent.

In the refresh path, m_itemList is sorted with CompareSimpleAsc and then UpdateParam(cellSize, spacingSize) recomputes the layout, which probably changes ValidItemCount. Nothing afterwards tops up the pool, so when the new cell or spacing size lets more items fit, DisplayList is rebuilt from too few items. I'll compare m_itemList.Count against ValidItemCount right after UpdateParam and call CreateItem for the difference. I only grow the pool and never shrink it. Extra items are harmless, and destroying them would be more churn.

The position comparer returns -1 whenever y matches and x also matches. That means compare(a, a) is not 0 and the ordering is not antisymmetric. Sort can then misbehave or throw on inconsistent comparers. I'll return 0 when both x and y are equal and keep the existing rule for everything else. Tests should cover three things: a size change that enlarges ValidItemCount should leave DisplayList fully populated, comparing an item with itself should give 0, and swapping the arguments should flip the sign.